On the keyboard view, typing text that is not a valid email address, or leaving it empty, crashes the handler with an exception. The user never sees the validator's error. Malformed or empty input should be treated as a mismatch, and the validation error message should be shown instead.

The handler reads the keyboard text from `_macroService["KeyBoard:Text"]`. It gets an error string from the optional `_validate` callback, falling back to empty. It then constructs a `MailAddress` from the raw text and calls `DisplayErrorMessage` only when the parsed `Address` differs from that text. The existing comment already admits the flaw: `MailAddress` throws `FormatException` on malformed input, and empty input also throws. Those exceptions escape the handler, so the cases that most need the error message never reach it. A null value would probably raise `ArgumentNullException`, which is an `ArgumentException`.

I'll wrap the construction and comparison in a try. Catching `FormatException` and `ArgumentException` sets the match to false, so any unparseable input falls through to `DisplayErrorMessage(message)`. I'm catching those two types specifically rather than a blanket `Exception`, so unrelated failures still surface. `MailAddress.TryCreate` would be tidier, but it may not exist on the target framework, which I still need to check. The message shown remains whatever `_validate` returns, possibly empty. Tests should cover empty text, text like "abc", a display-name form that parses to a different address, and a plain valid address that shows no error.